The nearest-point search in this file spells its "nothing accepted yet" sentinel with redundant explicit casts and the framework type name Int32. The code should read more simply and match the cleanup of redundant casts going on across the charting code. Behaviour must not change.

The search sets minDelta to (float)(Int32.MaxValue) as a sentinel. After trying the bundles, either every one whose interval holds x or only the preselected one, it returns resultInner only when minDelta < (float)Int32.MaxValue. Both casts are redundant, because C# converts int to float implicitly in the assignment and in the comparison. The comment above the sentinel says the two spots must change together, so I write both as int.MaxValue. The implicit conversion rounds int.MaxValue to the same float value as the explicit cast, so the sentinel and the check still agree. I don't add a named constant here, since the aim is only to remove casts, which matches the same cleanup in the axis and view code.

A test should confirm unchanged results in two cases: a search with no OK bundle still returns the empty NoPointsFound result, and a search with a hit still returns the closest bundle's result.